The calculation module that holds the shared enumerations (service class, load class, fastener type, steel type) is now referred to as ModCalc, and the new calculation code imports Ixvalio.ModCalc. The Processi_calcolo module still qualifies those types with the name ModuloCalcolo, so its structures point at a name the rest of the project no longer uses and the project does not build as one piece. Every reference there should use the current module name. The kmod lookup and the joint input data must behave exactly as they do now.

Processi_calcolo defines classiServizio_carico, a serializable structure that pairs a service class with a load class and derives kmod from them. It also defines InputGiunto, which holds the connector type, the two timber grades and the two steel types of a joint. All of these types come from the calculation module and are written with full qualification as ModuloCalcolo.ClasseServ, ModuloCalcolo.classeCar, ModuloCalcolo.tipoFerramenta and ModuloCalcolo.tipoAcciaio. This covers the property types, the setter parameters, the private backing fields, the inner Case labels inside Setkmod and the assignments back into classeCarico_.

The new modules refer to that module as ModCalc. The distances module starts with Imports Ixvalio.ModCalc, for example. So the old qualifier is probably stale: the module now carries the shorter name and this file never followed it. The fix is to swap the qualifier wherever it appears in this file. Types, members, enum values and logic all stay as they are.

I could remove the qualifier completely and rely on an import. The outer Select Case already works that way, with bare labels such as classeCar.permanente, so the enum is evidently in scope without it. That would be a larger stylistic change, though, and it would hide where the types live. It could also become ambiguous if a classeCar or ClasseServ name exists somewhere else. Keeping full qualification under the new name is the smallest change that stays unambiguous. It also matches how the file is written now, so I leave the bare outer labels alone.

The setter guards must come through exactly as they are. The service-class setter calls Setkmod only when classeCarico_ >= 0, and the load-class setter only when classeServizio_ > 0. The comment there explains that the asymmetry is known, and a rename has no business touching it. A pair that is not listed still leaves the previous kmod in place, as the summary says. There is one thing I cannot settle from this file. These are Serializable structures whose enum fields are nested in a module, so the module name may appear in the type names written to saved files. Whether existing saved joints still load after the rename needs a look at how files are serialized and read. That concern belongs to the rename of the module itself, not to this reference update.

No other code in this file should change. Any other file that still writes ModuloCalcolo. needs the same replacement, and a project-wide search for the old name should come back empty before I consider the work done.

A test should first confirm that the project builds. It should then pin down kmod for the pairs in the table: permanente gives 0.6 for classe1 and classe2 and 0.5 for classe3; lunga gives 0.7, 0.7 and 0.55; media gives 0.8, 0.8 and 0.65; breve gives 0.9, 0.9 and 0.7; istantaneo gives 1, 1 and 0.9; the three seismic overstrength classes give 1 for every service class. It should also check that setting the load class before the service class defers the lookup according to the guards, and that the InputGiunto fields still accept the same enum values.